Several experiment test classes each carry their own private copy of the same helper for starting an experiment the way a person would: go to the main menu, click the experiment's card, click startTest, then fetch the live script. The copies have already drifted apart. One takes the full card name, and another quietly prepends "showInfo" to it. Duplicated setup like this is easy to break in one place and not the others. It also makes the card names read differently from file to file. I want one shared way to open an experiment from its card, with every test class using it and passing the full card name.

Right now this test class has a private static Open<T>(card) that calls Lab.Menu(), runs "click MainMenu." + card followed by "click TestInfo.startTest", and returns Lab.Live<T>(). The class that covers AttentionalBlink, ChangeDetection, SimonEffect and the others has the same method word for word, differing only in a summary comment. The third experiments class, Experiments3Tests, has a variant that builds the click as "click MainMenu.showInfo" + card, so its callers pass short names like "LexicalDecision" or "Categorical_Identification". That means three copies of one step, and they don't agree on what "card" means.

The real problem is the duplication, not any current failure. Every copy already leans on Lab for Menu, Run and Live, so opening an experiment is really a capability of the shared Lab helper, not of any one test class. If the way an experiment is started ever changes, say an extra confirmation click or a different start button, I'd have to find and edit every copy. The showInfo variant shows how easily the copies drift.

I'll put a single public static Open<T>(string card) where T : MonoBehaviour on Lab, next to Live<T>. It has the same body: Menu(), Run with the card click and startTest, then Live<T>(). I'll give it a short summary saying it opens an experiment the way a person starts it. Then I'll delete the private copies and have each caller use Lab.Open<T>. I considered keeping thin private wrappers in each class that forward to Lab, but that keeps the indirection without gaining anything. Calling Lab.Open directly makes it obvious where the behaviour lives.

The card naming is the part that needs care. The shared method takes the full card name, matching the two classes that already pass "showInfo…" strings. In Experiments3Tests, every call has to gain the "showInfo" prefix: "showInfoCategorical_Identification", "showInfoCategorical_Discrimination", "showInfoLexicalDecision", "showInfoWordSuperiority", "showInfoAbsoluteIdentification", "showInfoImplicitLearning", "showInfoDecisionMaking", and any calls further down that file. Missing one would make the click target a card that probably doesn't exist, so I'll check that every call in that file is converted. In this class, the card strings already carry their quirky spellings, such as "showInfoBrown_Perteson" and "showInfoForgot_it_all_alongEffect". I'll pass them through unchanged, because they name the actual menu handlers and aren't mine to fix here.

Some call sites discard the return value, as in RememberKnowWithPauseClosingAll and DecisionMakingFiveQuestions. That still works, since the method is just a call whose result goes unused. FalseMemoryRunsMemorySpan opens "showInfoFalseMemory" but asks for MemorySpan. The generic lookup through Live<T> uses the type name, so its behaviour is unchanged as long as the shared body matches the old one exactly. Tests that call Open twice in one test, like Remember_Know and SpatialCueing, also keep their current flow, because Menu() still runs first each time. Name resolution should be fine. These classes have helpers named G, S and Get, but nothing else named Open, and Lab.Open is qualified in any case.

No new test is needed. The existing experiment tests are the check, and the refactor is correct if every one of them still drives its experiment from the main menu through startTest and reaches its results table exactly as before. The Experiments3Tests cases matter most, because their card arguments change text. If any of those now fails to find the live experiment, a prefix was applied wrongly.